Closing the serial port in the Datalogger form can hang when data is still arriving. Pressing the close button while the port is receiving should end communication cleanly, without freezing the UI. Late data should not be written to the console or log.

Right now serialPort_DataReceived calls this.Invoke to run Ovladač on the UI thread. The framework raises DataReceived on its own thread, and closing the port waits for that thread to finish. If the user clicks close while an event is being handled, the UI thread waits on the event thread, and the event thread's Invoke waits on the UI thread. Neither can proceed, so the form deadlocks. Switching to BeginInvoke lets the event thread hand off and return immediately. That breaks the cycle. The queued Ovladač can then run after the port is already closed, so it must also check serialPort.IsOpen next to the nazevSouboru check.

In the tests, Send now has to pump Application.DoEvents so that the queued handler actually runs. The close test should raise a line on a separate thread, check that thread finishes, then close and pump. The console should still start with the first reading and end with the termination message.